The warehouse transfer document form is hard to read and review. Many method bodies use local variable names that say nothing about what they hold: numbers, strings and document-type values are all called things like num, text, text2 or rRM. This covers the menu handlers that generate follow-up documents, label printing, adding current stock, serial number entry, collector import and saving. We want every such local in this form to have a name that describes its role, so the code can be read and maintained safely. The form's behaviour must stay exactly as it is.

The form has a series of handlers whose locals carry uninformative names. In the generate-document menu handler, the RRM taken from the menu item's Tag is called rRM. It is then checked against invoice, order, internal issue, shift, location-change and assembly types to pick GenerateFV, GenerateFVZ, GenerateRWWZ, GenerateOrder, GenerateAssembly, Generate_MM_ZL_ZNR, GenerateKM or GenerateWT. That value is the type of document to be produced, so I'll call it targetType. I'll use the same name in the sell-price handler, which only generates a document when the tag is Sprzedaz.

The int locals named num mean different things in different places. In the open-item handler it is the item ID looked up from the line ID, with -1 meaning no such line, so it becomes itemID. When current stock is added it is the count of lines added, where 0 means no stock, so it becomes addedCount. In serial entry it is the destination location, which starts from m_defaultDstLocationID and may be replaced by the location picker, so it becomes dstLocationID. In the collector import it is the number of entries imported, so importedCount. In SaveData it is the ID returned by MyBinding.Save, so savedID.

The strings follow the same approach. In GetPrintLabelsQuery, text is the name of the resource query passed to db.R, so queryFile, and text2 is the ID list put in place of @IDs, so ids. In label printing, text is what PrintTemplate returns: empty on success, otherwise an error message. I'll call it error.

I considered going further by extracting helpers, or turning the long else-if chain over targetType into a switch. I'm holding back. One branch depends on two things at once, base.DocType being ZmianaLokalizacji together with Kompletacja, and others use DocHlpr predicates. A switch could change which branch wins for a given type, and reordering is a change in behaviour, not a cleanup. Renaming only keeps the change small and easy to review. The existing explanatory comments stay where they are, since they now match the names better.

The main risk in a rename is a name clash. In SaveData a local called id already holds the linked movement's ID, so the saved header ID must get a different name; savedID avoids it. In the serial-entry method the location picker's variable shares its name with its type, frmLocationSelect, and I'll leave that alone. I need to check that none of the new names, such as error, ids, targetType or itemID, is already used as a field or parameter in the containing class, because a local would then quietly hide it. The compiler catches clashes between locals, but not a local hiding a field. Each rename must reach every use within its own method. Examples are the SqlParameter for @IDRuchuMagazynowegoZ, the Replace chain, the MsgBox arguments, the m_defaultDstLocationID assignment when RememberChoice is set, and the argument passed to Manager.AddItemsForSerials.

Nothing outside these methods needs to change, because only locals are renamed and no signature changes. For tests, what matters is that behaviour stays the same. Each generate-menu tag should still lead to the same generator. GetPrintLabelsQuery should return the same SQL text in AllItems mode and in other modes. The add-stock message should still depend on a count of zero. A remembered destination location should still skip the picker. SaveData should still save the linked movement's header for the MM, location-change and serial-number-change types.